On the report details window, clicking a defect's time in the defect grid does not open that report's video. The lookup of the stored video, and the save of a newly chosen video file, both use the wrong report key. The time column also does not act as a link. Capture files dropped onto the defect grid are ignored. Captured images are stored with extra unused bytes after the real image data. Some file paths are built with hard-coded backslashes, so they break off Windows. Each of these should work the same on Windows and Mono.

At present the defect grid gets its user-control columns, and the code already subscribes to linkClickedEvent. But no column is made into a link, so the time link that should open the defect window never appears. When the handler does run, m_dgvDefect_LinkClicked reads 동영상파일 from 보고서정보 where 보고서번호 equals m_FKCode. The "video missing, pick one" branch writes the chosen file back under the same m_FKCode. In this form the report number is the primary key, m_PKCode. m_FKCode is the parent key, probably the project. So the lookup finds nothing, the user is asked for a file every time, and the update hits no row. I'll switch both the select and the update to m_PKCode and make column 10 a link column with ChangeToLinkColumn(10, null). The defect window can then seek to the clicked defect's time. The other form is being taught to read PKCode as the defect number and start the video at 이상그림위치.

Drag and drop already exists in this form. The handler near the file list accepts either a folder selection, sorting the files and calling AddCapFile on each, or a plain FileDrop. But the grid itself never has AllowDrop set, so dropping onto the grid, the obvious target, does nothing. I'll set AllowDrop and wire DragEnter, DragOver and DragDrop to grid handlers that reuse the same logic. I still need to check whether those handler methods already exist or have to be written alongside the existing drop code. DragOver matters as well as DragEnter: on Mono the effect has to be set again while the cursor moves, or the drop is refused.

The image bytes are a real bug, not just cleanup. MemoryStream.GetBuffer returns the whole internal buffer, including unused capacity past the stream's length. So row[8] holds the JPEG plus trailing zeros, and the database grows. ToArray returns exactly Length bytes. The other form has the same pattern in capture, re-capture, import and the drop path, so I'll fix it there too to keep the stored 이상그림 consistent.

For paths, the folder drop builds frm.SelectedFolderPath + @"\" + files[i], and the no-image fallback builds Constant.AppPath + "\\Image\\noimage.bmp". Both fail on Mono under Linux. Path.Combine covers both cases and handles a folder path that already ends with a separator. In the same spirit, the other form swaps Utility.GetFolderFromPath for Path.GetDirectoryName. Its row deletion changes to DataRowView.Delete, because Rows.Remove on a bound grid leaves the table alone on Mono.

Tests should pin these down. First, with report R1 whose 동영상파일 is a written AVI, clicking the time link opens the defect window without asking for a file and starts at the defect's time, for example 00:00:12. Second, when the video is missing and a file is chosen, 동영상파일 on R1's row is updated. Third, a captured or dropped image stores exactly the encoded bytes with no trailing padding. Fourth, dropping capture files on the grid adds one row per file in sorted order, with the time taken from the file name, or 00:00:00 when none is found.